The renew handler reports its progress and failures with status and card-type names that no longer match what the rest of the CMS handlers use. Issuance, cancel and self-unlock now all report "in progress", "success" and "error" the same way and branch on the PIV card type, but renew still uses its own older names. Renew should report the same three states as the other handlers and pick the same card type for its key size and finalisation steps. Clients then see one consistent status model whatever the operation is.

Right now the renew handler builds every `CmsProcessStatus` with `StatusType.InProgress`, `StatusType.Success` or `StatusType.BuildError`. It sets the key size to 2048 and moves PIV-reserved content only when `_subjectCardService.Card.Type == CardType.Series9`. The sibling handlers each used their own names. Issuance used `StatusType.IN_PROGRESS` and `CardType.NEXTGEN`. Cancel used `StatusType.BackEndState.Update`, `.Done` and `.Angry`. Self-unlock used `StatusType.Info`, `Success` and `Error`. It's unclear what `BuildError` was ever meant to mean as distinct from an ordinary error. In renew it is used at every failure point: the applet switch, the card content check, the device status update, CSR generation, submission, retrieval, writing, and finalising. So here it plainly means "error".

The root problem is that there is no single vocabulary for status and card type. The handlers are now being moved onto one set: `StatusType.INPROGRESS`, `StatusType.SUCCESS`, `StatusType.ERROR`, and `CardType.PIV` for the card that needs 2048-bit keys and PIV content handling. Once the old names go, renew probably stops compiling, so it has to follow the others.

I'm doing a straight mapping and not adding aliases or a translation layer. The rule is `InProgress` to `INPROGRESS`, `Success` to `SUCCESS`, `BuildError` to `ERROR`, and `Series9` to `PIV`. Aliases would keep the split vocabulary alive, and the point of this work is that any client reading `CmsProcessStatus` sees the same values from every operation. The stage constants (`GENERATING_KEYS`, `RETRIEVING_CERTIFICATES`, `WRITING_CERTIFICATES`, `FINALISING_CERTIFICATES`, `DELETE_ALL`, `INITIATING_SMARTCARD`) stay as they are. The message constants (`ERR5008_MESSAGE` and the rest) also stay. Only the status type and the card-type comparison change.

The card-type change needs the most care, because it changes behaviour and not just naming. In CSR generation, the `CardType.PIV` branch gives a `keySize` of 2048, and every other card takes the else branch. In `DeleteOldCertsFromApplet`, the same check decides whether `MovePivReservedContent` runs before old certificates are deleted, or whether the per-container deletion path runs. If `PIV` doesn't cover exactly the cards that `Series9` used to, renewed cards get the wrong key size or the wrong cleanup path. I need to confirm how the card type is filled in when the card is read, and check that it yields `PIV` for those cards. Issuance now branches on `CardType.PIV` for SO PIN handling and key size. Renew should make the same decision for the same card, so a card issued with one key size is renewed with the same one.

I also need to look at the other parts of this file for leftover old names, such as the non-PIV branch and any `MovePivReservedContent` failure handling. Anything that consumes these values needs a check too. That includes the client that interprets status updates, the `UserMessageGenerator.WritingCertMessage` path that takes the card type, and anything that serialises `StatusType` by name. Clients that match on the old names would otherwise stop recognising updates.

A test should pin down several things. A successful renew should emit `INPROGRESS` followed by `SUCCESS` for both `GENERATING_KEYS` and `RETRIEVING_CERTIFICATES` for each certificate type, then `INPROGRESS` for retrieving, writing and finalising. Each failing service call should throw a `CmsProcessException` whose status is `ERROR`, with the expected stage and message constant. A `PIV` card should get a 2048 key size and call `MovePivReservedContent`. A non-PIV card should skip both.